The properties that report whether a contacts, calendars or tasks sync agent is running look up the effective settings database path again for every key in the running-agents collection. That repeats the same work once per key and could give inconsistent answers if the path changes during the check. Each check should resolve the path once and compare every key against that same value.

Each of the three "is running" getters first calls RemoveCompletedProcessesFromRunningAgents. It then runs Any over runningAgents.Keys with a lambda that tests StartsWith for the command name ("sync-contacts", "sync-calendars" or "sync-tasks") and Contains against GetEffectiveSettingsDBFilePath(). Because that call sits inside the lambda, it runs again for each key that passes the prefix test. The path cannot change between keys in a meaningful way, so the repeat is wasted work at best. If the lookup is costly or reads mutable state, a single check could also end up comparing different keys against different paths.

I'll store the path in a local right after the cleanup call and have the lambda capture that local. I'm not adding a shared helper or caching the path in a field. A field would go stale when the effective settings database changes, and a per-call local keeps each check current while the path is resolved only once. The prefix test and the Contains match behave exactly as before, and the comment explaining the key format still holds. A test should confirm that each getter still returns true only for keys that have the matching prefix and contain the current path. It should also return false for agents tied to another database.